Every DataLog request and response constructor has to cast its DataLogCommand value to MessageCommand before passing it to the base message classes. This is noisy and easy to get wrong. Message classes should pass the typed DataLog command directly, with the same wire behaviour as today.

Right now GetLogRegionRequest and GetLogRegionResponse call their base constructors with an explicit (MessageCommand) cast on DataLogCommand.GetLogRegion. The same cast appears in EraseLog, FormatMemory, IsSupported, GetLogsSummary and GetLogDetail. The cast only exists because the base signatures take MessageCommand. I don't want to keep that boilerplate at every call site, where a wrong command enum could slip in unnoticed. The fix belongs in the MessageRequest and MessageResponse constructors, probably an overload or conversion that accepts DataLogCommand. Each subclass then drops the cast and passes the enum member as is.

The underlying numeric command value must stay identical, because it goes into the message header. Payload handling in these files, such as adding LogIdx and the StartEntry/NumEntries bytes, is untouched. Other command classes outside DataLog probably use the same cast pattern and need a look. A test should check that the serialized request bytes and the parsed response command for GetLogRegion and its siblings match the previous values.